In the stream-reading helper in Zennorio, the variable that counts bytes read so far is called `abscissa`. That name says nothing about what it holds, so the loop is harder to follow than it should be. Rename it to something that states its purpose. Behaviour must not change.

The method allocates a buffer of `count` bytes and moves the stream to `offset`. It then loops, because Stream.Read may return fewer bytes than requested. Each pass asks for the remainder and writes at the current fill position. If a read returns zero, the method returns only the bytes filled so far; otherwise it returns the full buffer. One counter, `abscissa`, does three jobs: it is the loop bound, the write offset into the buffer, and the length of the truncated result. The name is a geometry term and is unclear here.

I'll rename it to `totalBytesRead` at every use. It is a local, so nothing outside the method is affected. No logic changes, so the existing comment about short reads still applies. Tests, if any exist, should still show that short reads are stitched together and that an early end of stream returns a truncated array.